The test harness lets state leak from one test into the next. Text read from the watched windows survives into the following test, and the extraction and posting threads can keep running after a test's windows close. Each test should start clean and finish with no stray background work, so results stop depending on test order.

At teardown, RunApp sets gFlag, gPFlag and gSFlag to True, which probably tells the C_Extract, C_Post and C_PostS threads to stop. It then closes every open form straight away and never waits for those threads to notice. A thread still in its loop can therefore run into the next test's FreshStart, or into its RunApp, and touch shared module state there. FreshStart also clears Messages, Answers and SelOdin, but it leaves StrData alone, so the next test can start with old window text. The fix is to join each thread after raising the flags and before closing the forms. Each join gets a 5000 ms timeout so one stuck thread cannot hang the whole suite. I then set the thread fields to Nothing so a later teardown does not join a stale thread, and FreshStart resets StrData to "".

Alongside this, ReadData needs to build its text in a local variable and assign StrData in one step. That way the extraction never reads a half-built string. The extract test should wait for both the SPREAD and the NF items, not just SPREAD, so it does not finish while work is still in flight. A good check is to run the extract tests back to back with the new register tests, in any order, and confirm that none of them sees data or messages left by another.